When the player gives up during a school auction, the player isn't actually out. Their bid is clamped up to the current maximum price instead of zero, so they can still end up ranked or even winning against the rivals' rerolled bids. Giving up should remove the player from contention. They should be treated as having bid nothing and be ranked below everyone still bidding.

Right now CancelAnnounce sets OurPrice = 0. The existing comment says the setter floors that value, so OurPrice becomes currentMaxPrice rather than 0. CalcutalePrice then builds the AucitionRank list and sorts it by price, descending only. So a player who cancels is compared at currentMaxPrice against freshly rolled rival bids and can still place high or win. The root cause is that the public setter enforces a floor that makes sense for real bids but not for withdrawing. I'd rather not loosen the setter, since that floor probably protects normal bidding. Instead I'll write zero straight to _ourPrice and record the withdrawal explicitly by adding CurrentSchoolAucitionData to WaiverList.

In CalcutalePrice, each rank entry gets an isWaiver flag from WaiverList.Contains(element). The sort compares that flag first, and since false sorts before true, waived entries land last. Price descending decides among the rest. Waived entries are also sorted by price descending among themselves, and List.Sort isn't stable. I still need to check that WaiverList is cleared between auctions and that the rank struct actually has isWaiver. A test should confirm that after cancelling, the player's entry ranks last and never at index 0, even when rival bids are low.